The hazardous-occurrence root cause view model has no way to be built around an existing root cause record or a fresh one. The sibling HazOcc view models can be built both ways. Screens need root causes constructed the same way, fully initialised, under the current navigation context.

Right now HazOccRootCauseViewModel declares its fields, such as _incidentId and _selectedCauses, but it has no constructor that takes a HazOccRootCause together with an INavigationContext. The direct-cause, linked-detail and reported-on-job view models are getting exactly that shape, so I am giving this class the same pair. One constructor wraps a given entity with base(entity, context, false, true, true). The other creates a new HazOccRootCause with the third flag set to true, which probably marks the record as new. Both call OnInitialised; I still need to confirm it exists in this class and sets up _selectedCauses. I prefer two explicit constructors to a single one with a nullable entity, because they match the sibling pattern the callers already use. INavigationContext needs the Services using.

Order matters here. For direct causes, the selected list has to exist before ticked items are added, and the same probably holds for _selectedCauses. Tests should check three things: both constructors produce an initialised model whose selected causes are usable, the existing entity is kept as passed, and the context-only constructor wraps a new entity marked as new. Callers that build root causes still need a look.